Several local variables in this WPF test tool are created with throwaway instances that get overwritten before anyone reads them. Examples are the primary string attribute, the string format name and the retrieve-entity response. The code should declare them without those wasted objects. Behaviour must not change, and the intent should read more clearly.

Today `primaryAttribute` is set to a new `StringAttributeMetadata`, and `sFormatName` to a new `StringFormatName`, only to be assigned again later. For `sFormatName` that happens in the switch on `sStringFormat`, where the comment says unknown values, null included, fall back to Text. These placeholder objects are never used as-is. They cost an allocation and suggest a default that does not really exist. I'll initialise both to null. I'm keeping explicit declarations rather than deferring them into branches, because the variables are used after the branching.

The same pattern shows up in other files too. The boolean, picklist and multi-select picklist metadata and `RetrieveEntityResponse` become null, and a redundant `.ToString()` on an already-string `Label` goes away. The risk is any path that reads these before assigning them. That could be the switch missing its fallback, or a branch that skips `primaryAttribute`, and it would now throw a null reference. So I need to check that each path assigns them first. A test should confirm that every known and unknown format text still produces a valid format.